The cleanup screen should report consistently. Linked folders can show up as "could not be read" whenever the scanner's wording drifts. The Recycle Bin size and item count can come out swapped. The "close this program" summary can miss categories. I want the reported numbers and notes to match what actually happened.

CleanupCategoryItem works out how many unreadable entries are really junctions. It does this by comparing each Reason against a sentence typed inline. If whatever writes that reason phrases it even slightly differently, links fall into genuinelyUnreadable and the user is told a cache could not be read. I'll compare against CleanupReasons.LinkedFolder so there is one source for the wording. I still need to check that the scanner writes that same member when it skips a link. The other route is to match on a fragment such as "link", but that is fragile and could catch unrelated reasons. In the unavailable branch, UnavailableReason is nullable. I'm adding a null-forgiving mark because that branch is probably only reached when a reason is set. If it can be null, a null note would reach the UI, so that needs a look.

The same kind of mismatch shows up elsewhere. CleanupScanner and CleanupExecutor deconstruct _recycleBin.Query() as items then bytes, but it returns bytes first, so I'm swapping both. CleanupViewModel rebuilds the CloseProgram reason with Category.Name as the fallback, and that has to match what the executor records. I'm switching the fallback to the joined RequiresClosed list, though I should confirm the executor does the same. Tests should cover three things: a linked folder is counted as a link and not as unreadable, the Recycle Bin bytes and items are not swapped, and a category with RequiresClosed but no RequiresClosedName is picked up.